In Handle_OnNavigationStarted, the local variable holding the navigation URL is called `lowurl`. That suggests it is already lowercased, but it keeps the original casing. The name should say what the variable actually holds, so readers are not misled about where lowercasing happens. Behaviour must not change.

Handle_OnNavigationStarted copies e.Uri into `lowurl`. It then calls ToLower() on it twice: once to test EndsWith(".pdf") and once to test Contains("pdf1.aspx"). When either test matches, it builds a Uri from the unlowered string, hands it to Device.OpenUri and sets e.Cancel. Because of the name, a reader could assume the string passed to new Uri is lowercase, which is wrong. That matters because URL paths and query strings can be case-sensitive. The fix is to rename the variable to `url` everywhere it is used. The alternative of lowercasing once up front and keeping the name would change the URL that gets opened, so I rule it out.

This is only a rename, so the comparisons, the two separate if-blocks and the cancel logic all stay the same. A URL that ends in ".pdf" and also contains "pdf1.aspx" is still opened twice, and I am leaving that alone here. Other views in the same namespace are getting similar naming cleanups, but nothing depends on this local. Any test should confirm that a mixed-case ".PDF" URL is still detected and opened with its original casing.